In the semantic pattern editor, saving an edited pattern crashes when no row is selected in the semantic pattern list. The same editor also keeps showing a stale pattern and old list rows after the user switches to another pattern set. Saving should work without a selection, and switching sets should start from a clean view.

In the PatternChanged branch of the semantic pattern event handler, the code saves the pattern through PatternSet.coSemanticPattern.SavePattern and then reads listViewSemanticPatterns.SelectedItems[0]. It uses that row to refresh the conception, pattern and type sub-items. With no row selected, indexing SelectedItems throws after the save has already gone through. Selection can be lost, for example after the list is cleared, so the refresh cannot depend on one. I am keeping the save unconditional and leaving the handler early when no row is selected. I am not searching for the matching row by Tag, because the selected row is the pattern that was edited, and refreshing nothing is the simpler fix.

When the pattern type changes, the code loads a new PatternSet into patternTreeControl1, but the semantic list and semanticPatternControl1 keep the previous set's content. I clear the list items and set the control's Pattern to null. The similar form elsewhere needs the same guard and reset. A test should edit and save with no selection, expecting no exception and a stored pattern, then switch sets and check that the list and editor are empty.